When a new entity is added, its key comes from the first four bytes of a new GUID made non-negative. If those bytes read as int.MinValue, the add throws OverflowException instead of producing a key. Adding an entity should never fail this way, and every entity with the same pattern needs the same fix.

OnAfterAdd sets IdLgpdSolicitacaoLoja to Math.Abs of BitConverter.ToInt32 over a new Guid's bytes. Math.Abs has no positive result for int.MinValue, so it throws. This is rare but random, and it breaks an add with no clear cause. I could catch the exception or draw a new Guid, but masking with int.MaxValue is simpler. It clears only the sign bit, never throws, and always gives a value from 0 to int.MaxValue. int.MinValue becomes 0.

Masking maps negatives differently from Abs, so the doc example must change: FE FF FF FF reads as -2 and now becomes 2147483646, not 2. Keys stay random and can still collide. The same Math.Abs pattern sits in OnAfterAdd across the other BOs, so those change too, along with comments that mention Math.Abs or the overflow. A test should pin down that int.MinValue gives 0 and -2 gives 2147483646.